When a patient's details are loaded, their guardians don't come back with them. Guardians saved through the add-guardian path are stored, but the loaded patient's guardian list stays empty. Any screen that shows or edits the patient therefore shows no guardians, and re-saving could lose them. Loading a patient should return all of their saved guardians.

The patient detail loader reads the patient row through a data reader, copies fields like TelephoneNo using DBNullCheck, and closes the reader. It never touches the PatientGuardians table. So objPatientDetails.PatientGuardians is left however the patient class creates it, even though AddPatientGuardianInfo writes guardians there. I'll run a second query after the first reader closes. It selects GuardianName, RelationshipID, ContactNo, HealthStatus, Age, Complaints and Notes filtered by PatientID. For each row it adds a new PatientGuardian to the existing collection. I'm using a parameterised SQL string command in the same db object and the same try/catch, not a stored procedure, because it is a plain lookup.

There are edge cases. If no patient row was found, objPatientDetails may be Nothing, so I only query when it exists. Every column goes through DBNullCheck, because Age, Notes and the others can be null. That still needs checking against the property types, since some members use lowercase names (healthStatus, age, notes). I'm also assuming the PatientGuardians collection is initialised by the patient class. I'll close gdr after the loop, though an exception mid-read would leave it open.

A test should save a patient with two guardians, some fields null, then load the patient and check that the count and each field value match. A second test should check that a patient with no guardians loads with an empty list.